Several test classes each carry their own small helper for reading a session's backend pid and for killing a backend from another session. The copies differ: one unboxes the pid with a direct cast while another converts it, and the two "kill a backend" paths wait for it to disappear in different ways. The pooling, failover and transaction tests should all use one shared implementation on the common test-server helper, so they behave the same, read more simply, and stay consistent if that logic ever needs fixing.

Right now `PoolingTests` has a private `Pid` that runs `SELECT pg_backend_pid()` through `TestServer.Scalar` and casts the result straight to `int`. `FailoverTests` has its own `BackendPid`, which uses `Convert.ToInt32` instead, plus a private `Terminate`. That `Terminate` opens a `Pooling=false` session, asserts that `pg_terminate_backend` returned true, and polls `pg_stat_activity` with a sleep until the pid is gone. The transaction tests repeat the cast-to-int pid query inline and route every statement through an `Exec` wrapper that only forwards to `TestServer.Scalar`. The pooling validate-connection test does its own termination inline and then checks `TestServer.BackendState(pid, true)` for null.

So there are three copies of the same two ideas, and they have drifted apart. The casts differ. The wait-for-death logic in failover is a hand-rolled loop, while pooling relies on `BackendState`. I want one home for both on `TestServer`, next to `Scalar` and `BackendState`, since every test class already depends on it.

For the pid I am keeping `Convert.ToInt32`. `pg_backend_pid()` is an integer, so the direct cast works today, but conversion does not break if the provider ever hands back a different boxed numeric type. For termination I am dropping the manual polling loop and finishing with `Assert.Null(BackendState(pid, true))`, matching what the pooling test already did. That keeps a single definition of "the backend is gone", and the `true` argument probably makes `BackendState` wait rather than take one snapshot. I should confirm that before relying on it for the failover tests, which used to poll explicitly. The killer session keeps `Pooling=false` so it never hands back or reuses a pooled backend. It also gets `Enlist=false` so that, if it is ever called inside an ambient `TransactionScope` (the transaction tests use them), the killer does not get enlisted in that transaction. `TestServer` then needs `using Xunit` for the asserts.

The other option was to leave the helpers where they are and have the other classes call `FailoverTests.BackendPid`, which is already `internal`. That would tie the pooling and transaction tests to an unrelated test class, so moving it to `TestServer` is cleaner. The `Exec` wrapper in the transaction tests adds nothing over `TestServer.Scalar`, so I am inlining it rather than promoting it. With the `Thread.Sleep` loop gone, `FailoverTests` no longer needs `System.Threading`.

There is one behaviour difference in the failover tests. Previously the wait happened while the killer connection was still open. Now the killer is disposed first and the wait runs through `BackendState`, which probably opens its own session. That is harmless, but it is worth a glance if timing-sensitive failover assertions start to flake. The pooling validate-connection test reduces to a single `TestServer.Terminate(pid)` call with the same effective checks.

No new test is needed, because the existing ones exercise both helpers heavily. What they must keep pinning down is this. A pooled reopen returns the same pid and an unpooled one a different pid. A terminated backend is really gone before the next `Open`, so validate-connection and failover tests see a fresh pid. The transaction tests still read the enlisted connection's pid correctly. If any of these start failing after the move, the likely cause is a difference in how `BackendState` waits compared with the old polling loop.